Running InstallASignClient on a machine where the PKCS#11 library has never been installed copies nothing. The method should still report success. A fresh install needs to put the library files in place, not only update copies that already exist, or the client is left without its library.

Inside the try block of ASignClientInstaller, the copy happens only in the branch that overwrites with File.Copy(sourcePath, destinationPath, true) and logs "Installed version … of …". When that branch's condition fails, nothing happens. Judging by the symptom, the condition probably needs an existing destination to compare versions against, so on a clean system the method falls through without copying. I plan to add an else branch that copies the source with File.Copy(sourcePath, destinationPath) without overwrite. I'm not restructuring the version check, so updates keep their current behaviour. If a file does exist on that path, the copy throws, and the existing catch deals with it. I should confirm that outcome is acceptable and that the new branch really covers only the missing-destination case.

For the test, I'll put Version1 into the x64 and x86 folders under InstallDir as asignp11.dll. On Mono SystemDirectory is "", so the target is relative to the working directory. I'll switch Environment.CurrentDirectory to an empty temporary folder and restore it in a finally block. The test asserts that InstallASignClient returns true and that the folder ends up holding exactly asignp11.dll and asignp11a.dll.